When a player opens the state map after their family declares war on a city, the march path to the declared city and the troop on the map do not show up until something else refreshes them. The state map should show the declare-city troop and its marching troop as soon as the declaration data arrives. The attack-city test should check this before it goes on to the city.

In StateMapUI, the handler that receives the declaration data sets Player.Family.DeclareWarCityId and DefenseCityId and then calls ShowMarchPath. Nothing in that handler recomputes the family grid map model's march paths from the new ids, so ShowMarchPath probably draws from stale or empty path data. My fix is to call myFamilyGridMapModel.FindMarchPath twice, once with true and once with false, right after the ids are set. That keeps the refresh in the place where the ids change, instead of depending on a later map event. Separately, AttackCityModel now fills phaseTimes for PreWar and Result from the send-army end time and the attack start time, taking the local hour. For Result it adds one hour to the start time.

The test should pin the visible result. After opening the state map for city 102, look up WorldMapModel.toDeclareCityTroopModels.Count and MapTroopManager.visibleMapTroopModels.Count, and assert that both equal 1 before the test taps into the city.